The newbie guide window has three problems. A step's description text never shows. If the window hides before the player presses, any moved control not named "goJoystick" stays reparented under the guide window. The teardown also clears click and drag state in an order that should be reversed. The guide should show its text and always put the moved control back.

UpdateTextDes sets _txtDesc.text from _step.des and resizes it to its preferred height plus 4. It then leaves _txtDesGo inactive, because the call is SetActive(false), so no description ever appears. That is plainly a wrong flag and should be true. The hide path restores a moved control when _sourParent is set, but it looks the control up with GetChildTransform("goJoystick"). The comment there admits that any other control stays reparented. A stored _sourRt probably already references the moved control, so I'll prefer it and fall back to the name lookup when it is null. That keeps the joystick case working if _sourRt is unset. I still need to check that _sourRt is assigned wherever the control gets moved, and cleared afterward.

In the teardown I'll call ClearDrag before ClearClick. Drag cleanup may rely on click state that ClearClick resets, though I should confirm that. Tests should check that the description is active after a step updates. They should also check that a non-joystick moved control returns to its original parent when the window hides early.